The comments above the high-numbered member groups in our hydraulic enums (gutter shapes, catalog conduit shapes, culvert barrel shapes, conduit types, gutter link types, and the matching enums elsewhere) carry hedging asides: that no member above plainly matches, that the group is "numbered away from the others", or a bare value hint like "(100201..)". These asides are noise, partly speculative, and make every group header longer and harder to scan. Each header should simply say which component names the group. No enum value or member may change.

Each enum here has a run of ordinary members, then blocks of members pinned to large explicit values such as 76000, 10701, 20600, 103001, 100101 and 100201. Every block has a one-line or two-line comment. The first half of each comment is useful: it says which component names the members, for example 076's input creators and validation, the SWMM input builder (107), 204's element editor base, or 103's conduit readers. The rest is a disclaimer tacked on in parentheses or after a semicolon. It says none of the members is plainly the same as one above, or that the block is numbered away from the others, or it gives a cryptic "(100201..)".

Those disclaimers are why the headers are tiring to read. The explicit values already show that a block is numbered apart, so saying so again adds nothing. The "no plain match above" claims are judgement calls that a reader cannot check from the comment, and they go stale the moment someone does find a match. The same boilerplate is pasted dozens of times across GutterShapeTypeEnum, CatalogConduitShapeEnum, CulvertInletCoefficientBarrelShapeEnum, ConduitTypeEnum and GutterLinkGutterType, and across the sibling enums in other files. So I am reducing each header to its purpose clause and leaving it there.

I am editing comments only, not adding a separate document or a value-range table. The values are the real contract: they are probably persisted or matched by number elsewhere, so they must not move. A comment rewrite cannot disturb them. Where a header wraps onto two lines only because of the disclaimer, as above CatalogConduitShapeEnum's QuadrantRCP block and CatenaryArchTableBased, it becomes one line. Where the second line carries real content, as in the 202 list-report header describing the second and third shape variants and the equivalent hydraulic radius channel, I keep that content in the parenthesis and drop "another version:" and the tail. The 103 calculator header above ClassI = 169 loses "placed away from the other members" and keeps its reason about the 077 dynamic-wave brokers.

There are a few edge cases. GutterShapeTypeEnum.Custom and CatalogConduitShapeEnum.Rectangular_open_channel both sit at 100201. They share the old lowercase "these of another version" header, and both get the same new sentence, "Members the storm manhole and conduit readers (100) name." The alias line in GutterLinkGutterType that maps SectionalGutter and SectionalGeometry onto Sectional states a real relationship, so I leave it alone. The same goes for comments that already read cleanly, such as the 087 H&H loader kinds in ConduitTypeEnum. I make sure no edit touches a value, an identifier or a comma, since several members share one line.

The wording has to match across files. The same stock phrases appear in ConduitShapeEnum, the inlet enums, the support element type enum and the notification enums. Those get the same treatment so that a grep for the old phrasing comes back empty. In the support element type enum, the CalcOpsBase header keeps its clause that no data set there has it as a support element type. That is a statement about that enum, not a disclaimer. In the notification enums, the message-id headers lose "numbered away from the end". After the edit I will search the rest of the project for the old phrases and handle any that are left.

Nothing observable should change, so the check is that every enum's names and underlying integers are the same before and after. A test that reflects over these enum types and compares each name-to-value pair against a stored snapshot would pin that down. Such a test should cover the duplicate 100201 entries in different enums and the Sectional aliases. A clean build and an unchanged snapshot are enough.